Procedures sometimes report the wrong ramp name. The ramp name identifies a .tri file and names its form file, so a wrong name breaks both. The cause is that the calibration ramp enum has picked up second names for existing values, which the G3 phase calibration tabs rely on. Each ramp value should again have exactly one name, so every procedure's ramp name matches its enum member. The tabs should keep finding and creating the same zones as before.

A procedure gets its ramp name by indexing the ramp enum's names with the ramp value. That only works if each value has one name. In the spline phase tab, `initCalculate` looks up the source zone with `DataForMid` and reuses or creates the output zone with `Interpolated`. `buildOutputZone` and `buildSourceZone` stamp new zones with those same names. The orthogonal phase tab does the same with `CalOspTemp` and `CalOspOutput`. All four are second names on `AresCalibrationRampType` for `SplinePhaseSource`, `SplinePhaseCalc`, `CalRampPhase` and `CalRampInterpolated`. Any such second name at a lower value shifts the name lookup for later values, so the wrong names come from there.

I could make the name lookup resolve by value instead. But other code probably indexes the names the same way, and the rule "one name per value" is easier to keep. So I'll drop the second names from the enum and have both tabs use the existing names. The numeric ramp values don't change, so `getPhaseZone` still finds zones already saved in files. The reuse-before-build step for the output zone still prevents duplicate interpolated zones. Sources with fewer than 10 points are still rebuilt, as before.

Removing the second names means every user of them has to switch over, or the build fails. I know of the two tabs, and the rest of the project still needs a look. A test should pin down that a procedure's `RampTypeName` equals `nameof` of its enum member, starting with a Flow `Sweep` procedure. Any second name at a lower value would shift that name and fail the test.